An entry of an optimization set that references a variable offers no way to change that variable's values, and no way to tell which array element it points to. Callers need both: edits that go through the set owning the entry, and the element index, such as "3" for Extruder.Device[3].

The entry already holds a `referenceManager` and knows its `VariablePrimaryKey`. Today, anyone who wants to push new values must build a unit of work by hand, and anyone who needs the element parses the key themselves. I will add a method that takes the string, double, bool and int dictionaries and passes them to `referenceManager.GenerateUowAndSendToUpdateReferenceObject`. It uses `CommonConstants.UowOwner.DirectOwner` so the optimization set owning the entry sends the change, rather than the entry routing around it. It returns the manager's `Task<bool>` unchanged, so callers can await the outcome.

For the element name, I split the key on '.', take the last level, and return the text between its last '[' and last ']'. A scalar key has no bracket in its last level, so `LastIndexOf('[')` is -1 and the result is empty. Because the check is `start > 0`, a bracket at position 0 also yields empty. A '[' without a matching ']' would make the length negative, so the method assumes well-formed keys. Tests should cover a scalar, an indexed element such as "Extruder.Device[3]", and a dotted path whose bracket sits only in the last level.